A cached layout entry whose layout file time could not be read when it was loaded is never reloaded, even after that file changes and its time becomes readable, so the entry stays stale for good. It should be reloaded once the layout file's time can be read.

Right now the layout check only runs when `MLFileCacheInfo.LastWriteTime` is non-null. A null stored time means `TryGetLastWriteTime` failed at load, perhaps because the file was briefly locked or missing. Such an entry skips the comparison with `nowLastWriteTime` on every later pass, so it never picks up edits. The stored time never fills in, so one failed read leaves the entry stale for good.

I'll widen the guard so it also runs when the current time is readable. When the stored time is null and the current one isn't, the two differ, and the existing reload branch handles it. When both are null, nothing changes and the entry isn't reloaded on every pass while the time stays unreadable. A stored non-null time that now reads null behaves as before. The shared data file check, which guards on `GlobalFileLastWriteTime`, is a separate question and I'm not changing it here. Its comment begins with "Likewise", which no longer matches the layout logic, so I'll reword it. Tests should cover a null stored time followed by a readable one (expect a reload), both null (no reload), and equal non-null times (no reload).